The tray control can only show how a vial was handled, ending at failure. It cannot show where the vial's job stands: queued, running, paused, finished, or finished with a result other than Ok. There is also no way to clear a vial's shown state. Operators need the tray to follow the job lifecycle.

The vial state enumeration in the tray view model currently ends at Failed, so the tray can only describe how a vial was handled. The driver's job state (PalPlusSampleState) is gaining states like InQueue, Waiting, Executing, Paused, Processed and Completed, and the view model has nothing to map them to. I will add Pending, InAction, Paused, Processed, Target (processed with a result other than Ok) and Reset. Reset is not a job stage; it means "clear what is shown for this vial".

I append the new members after Failed instead of slotting them between existing ones. That keeps the existing implicit numeric values, which matters if anything compares or stores these states as integers. The enum alone does nothing visible. Code that turns job states into vial states probably still needs to be written or checked. So do view converters, styles and any switch with a default branch, so that the new values get their own look rather than silently falling through. A test should check that the existing members keep their values and that each relevant job state maps to the intended vial state. That includes a non-Ok result mapping to Target, and Reset clearing the display.